Real mails often have a sender file that ends in a line break, which is how echo writes it. The tests only build senders with no line end, so this case goes untested. The tests should use realistic sender files, and the mail handling must still read the sender correctly when the file ends in a line break.

The test helper MakeMail builds a mail folder aside. It writes sender.txt as the bare sender string, body.txt as "Hello " plus the number, and two files under attachments, then moves the folder into the inbox. Because sender.txt never has a trailing newline, the tests never exercise a file written by echo, which by default ends its output with one. If the code under test reads the file whole and compares or uses it as it is, a trailing "\n" would probably break sender matching or leak into names. That still needs a look in the reader.

I want MakeMail to append "\n" to every sender, so every existing test runs against the realistic form rather than a separate test covering it once. The production side probably has to trim the sender after reading. Trimming only line-end characters may be better than a full trim, and a "\r\n" ending is worth handling too. The existing assertions, such as the attachment list for mail3, should keep passing unchanged, which shows that the sender is still resolved correctly.